In RequestMethodServiceBusRelay, the local variables that carry the relay credentials have misleading or unclear names. The SAS key name is stored in a variable called as if it were an authentication key. The agent API key and the generated relay token have opaque names that say nothing about their role. This makes the request-building code hard to read and easy to wire up wrong. The variables should be renamed to say what each value is. Behaviour should stay exactly the same.

RequestMethodServiceBusRelay pulls three values out of source.AuthenticationKey via GetServiceBusRelayAuthenticationValue: "SharedAccessKeyName", "SharedAccessKey" and "AuthenticationKey". It then builds a token with ServiceBusRelayHelper.CreateToken. That token goes into the Authorization header, and the agent key goes into X-ApiKey when source.AuthenticationEnabled is set. The trouble is naming. The value read for "SharedAccessKeyName" lives in serviceBusRelayAuthenticationKey, which suggests it is the "AuthenticationKey" entry. The real API key and the token sit in keyXLGWMA and tokenXLGWMA, names whose meaning is unclear. A reader checking the CreateToken call sees an "authentication key" passed where a key name belongs and has to trace it back to be sure it is correct.

I'll rename them to serviceBusRelaySharedAccessKeyName, apiAccessKey and serviceBusRelayToken. These names match the lookup keys and the header each value ends up in, and they sit well next to the existing serviceBusRelaySharedAccessKey. I considered a larger refactor, such as a small credentials object, but that would change structure for no behavioural gain. Renaming only the locals keeps the change local and easy to review. Every use must change together: the CreateToken arguments, the Authorization header and the X-ApiKey header. The argument order to CreateToken stays the same: URL, key name, key.

Nothing observable should change. The same strings go to the same headers, and the ETag and retry handling is untouched. A test worth having builds a MonitorAgent with known relay values and AuthenticationEnabled true, then checks two things. First, that X-ApiKey carries the "AuthenticationKey" entry. Second, that the Authorization header equals what CreateToken yields for that key name and key. This pins the wiring that the old names obscured.